The friend-list item setup in M_FriendItem reads LoginState and PlayerId with redundant casts: an int cast on an already-int unbox result, an object cast on the field value, and a string cast on ToString(). This makes the code noisy. Simplify these reads without changing behaviour.

Right now loginStateVar comes from RuntimeServices.UnboxInt32. Its argument is wrapped in an (object) cast and its result in an (int) cast. playerId comes from calling ToString() on the Reflect.field result, and that is then cast to string. ToString() already returns a string. Reflect.field probably returns object already, since its result feeds UnboxInt32 and is assigned to plain object elsewhere in this method, so the (object) cast likely does nothing. UnboxInt32 presumably returns an int, given that the value is stored straight into an Int32. I'll check its signature before relying on that. None of these casts changes a value.

I'll drop the casts and keep the calls as they are. That way, unboxing still fails the same way if LoginState isn't an int, and a null PlayerId still throws on ToString(). I'm not adding null handling, because that would change behaviour. The Icon and Name coercion pattern nearby uses Coerce rather than plain casts, so I'll leave it alone. Nothing else needs to change. A quick check that the blue-name and delete-parameter paths still get the same values is enough.